Translating the interface of a page fails when the page has a GridView bound to an empty data source. The header row is then missing, and the translation code breaks. Pages with empty grids should translate their column headers and still render their empty-data text, without crashing.

In Language, the GridView branch of the interface translation takes each translated column header and writes it both to HeaderRow.Cells[j].Text and to Columns[j].HeaderText. The 1.00A49S1 special case also writes to HeaderRow.Cells[2]. When the grid is bound to zero rows, HeaderRow is probably null, so the first access throws and the whole page fails. I will guard only the HeaderRow writes with a null check. I keep the Columns[j].HeaderText update unconditional, so the translated header still applies if the grid is later bound to data. I am not dropping the HeaderRow write altogether, because on an already-bound grid the header cells have been created and need updating directly.

For the test, I will extend the SecurityPagesTests login check. It will write a temporary page into Site.Folder containing a GridView with a Lbl_UserName BoundField. The page binds the grid to an empty array, then calls Language.SetInterfaceLanguage. The test asserts that the response contains the "no rows" empty-data text, and it deletes the probe page in a finally block.